Two problems show up when opening bid-related files in the viewer. First, the bid file (GEFile.zip) is looked for in one place and written to another. Its location is built inconsistently, so a correctly decrypted bid can still fail with "验证不通过[缺失 GEFile.zip]". Second, a damaged control-price (BDFile) package reports the wrong element. An empty content node is described as "UserIdentifier", and an empty signature node as "ZBFileDigitalSignal". The wanted outcome is that GEFile.zip is found where it was produced, and that damage messages name the BDFile element that is actually empty.

In the bid-opening path, the file location is built two different ways. The ".base64" marker and the target passed to ZBDecryptFile both use Path.Combine(TempFolder, WorkDir("GEFile.zip")). The existence check afterwards asks GIssuance.File.IsExists about WorkDir("GEFile.zip") alone. If WorkDir returns a rooted path, Path.Combine probably throws away TempFolder, and the result depends entirely on what WorkDir resolves to. In any case the check and the write are not guaranteed to point at the same file. So the "缺失 GEFile.zip" error can fire even after a good decrypt. The surrounding code treats TempFolder as the working area for this package, so I'll use Path.Combine(TempFolder, "GEFile.zip") for all three uses.

I could have kept WorkDir everywhere and dropped TempFolder instead. But the decrypted envelope and the marker belong with the rest of the temp extraction, and mixing two roots is what caused the mismatch. Using one expression in all three places removes the ambiguity. I still need to check whether anything later in this method, or in another file, reads GEFile.zip back through WorkDir. Any such reader would need the same path.

The second problem is only about wording. The BDFile reader pulls BDFile/BDFileContent, BDFile/BDFileDigitalSignal and BDFile/ZBRPublicKey. The first two messages look like they were carried over from another reader. One names "UserIdentifier" and the other "ZBFileDigitalSignal", though neither element is read here. I'll change them to "文件信息损坏：BDFileContent为空！" and "文件信息损坏：BDFileDigitalSignal为空！", which match the existing ZBRPublicKey message style. If a node is missing entirely, the `as XmlElement` cast yields null and InnerText throws a null reference before these checks run. That path is unchanged here, and a test should avoid relying on it.

The new viewer tests should pin the exact text. One test writes a control-price file with a non-empty BDFileContent and an empty BDFileDigitalSignal, then expects "文件信息损坏：BDFileDigitalSignal为空！" from OpenFile. The same damaged-package test also checks the neighbouring ZBFile, unpacking and unsupported-type messages, so any accidental change to those would show up too. The GEFile.zip path depends on the decryption service and a CA lock, so the tests most likely cannot reach it. It will probably need checking by hand.